The paragraph-final punctuation check is set up wrongly. Its default list of markers to check, and its default list of sentence-ending markers, are built by filtering stylesheet tags on bold, italic and underline formatting. These should be publishable paragraph styles, so on a normal project the defaults pick the wrong markers or none at all. The check also acts as if it had its own check mark, when it runs as part of the punctuation check. It gives users no hint where to set it up. Reported errors should point exactly at the spot after the last real character.

Both `DefaultMarkersToCheck` and `DefaultSentenceEndingMarkers` build a mask from `ScrTextTypeFlags.Bold | Italic | Underline`. They then compare it against `tag.TextProperties`, which describes what a tag is, not how it is formatted. The comment even says it selects tags with bold, italic and underline. That is plainly not the intent for "paragraphs that should end with sentence punctuation." So the defaults depend on formatting flags that have nothing to do with the question. The fix is to require `ScrTextProperties.paragraph | ScrTextProperties.publishable`, using the same all-bits-set test, and to reword the comment to match. Inside `DefaultMarkersToCheck`, the other filters stay as they are: the StyleType is Paragraph, the TextType is VerseText or Other, and the tag is not in `ignoreMissingFinalPunctuationTags`. I could write a new predicate, but the existing mask-and-compare shape is fine once it uses the right enum.

On settings: this check runs under the punctuation check, so it should not claim a check mark of its own. I'll override `CheckMarkSettingsKey` to return an empty string. I'll also give it a `LocalizedSetupCommand` that points users to 'Tools > Checking inventories > Markers missing final sentence punctuation', under a new localizer key, `ParagraphFinalPunctuationCheck_19`. Before I pick that number, I need to confirm that no other string already uses it.

Where the error token is built, the comment says the offset is the trimmed length, so the error should sit just after the last meaningful character. I'll pass an explicit length of 0 to `TextTokenSubstring`. The two-argument form probably reads differently, for example running to the end of the token. I need to look at the constructor overloads to confirm that 0 gives a zero-width point. Separately, `GetLocalizedString(QuoteType)` becomes an extension method. That does not touch this class, but its callers still work.

Tests should cover a stylesheet where publishable paragraph tags without bold, italic or underline now show up in the default marker list. Tags that are unpublishable or not paragraphs must stay out, and tags in the ignore list must stay excluded even when publishable. The sentence-ending defaults should get the same coverage. A test should also check that the reported error has zero length at the trimmed-word offset, including when trailing quotes or brackets were trimmed.